When a run of integration tests starts logging more than once, for example when logging stops between tests and starts again, each new start deletes the report files in ./Dump. Results from earlier tests in the same run are lost. The old reports should be deleted only once, before the run's first test. The in-memory exception lists should still be reset on each fresh start.

Today StartLogging does everything under a single `!this.logging` check. When logging is off, it deletes AutomatedTestReport.log, AutomatedRESULTSONLYTestReport.log and the other report file in ./Dump. It then clears ExceptionMessage and Exceptions. Repeated calls while already logging do nothing. A call that comes after logging has been switched off does the whole thing again, so any stop/start between tests wipes the files the earlier tests wrote. That is the bug.

I'll split the two jobs. A new instance field records that the reports have been cleared. File deletion runs only when we are not logging and that field is not yet set, and it sets the field. List clearing stays under the plain `!this.logging` check. That keeps the per-start reset while making deletion happen once per framework instance, which probably means once per run. I still need to check the stop path and whether the instance is reused across runs, since that would keep files across runs.

A test should call StartLogging, stop logging, then call StartLogging again. It should assert that the report files survive the second start and that the exception lists are empty after it.